The file refers to AutoCAD's transient graphics manager through the alias `TransientApi`. That name matches no AutoCAD type. Someone reading the station-picking code sees `TransientApi.CurrentTransientManager` and cannot easily match it to the `TransientManager` class in the AutoCAD documentation, or search for it there. The code should use the real type name so readers can recognise it straight away. The preview markers, Enter/Esc handling and station editing must behave exactly as they do now. This is a readability cleanup only.

Today the file aliases `Autodesk.AutoCAD.GraphicsInterface.TransientManager` as `TransientApi`. The only place I know uses it is the interactive branch of the station editor. There, `var transient = TransientApi.CurrentTransientManager` gets the manager that draws preview markers while the user picks points. The finally block erases those markers whether the user ends with Enter or discards with Esc. The alias hides the familiar AutoCAD class name for no clear reason. Some sibling aliases, `Line` and `Point2d`, already keep the real type name. So I want this alias to be `TransientManager` as well.

The simplest fix is to rename the alias to the real name and leave the fully qualified target unchanged. Then the call site reads `TransientManager.CurrentTransientManager`, which is how AutoCAD samples write it. I could remove the alias and fully qualify the call, but that would make an already very long line even longer. I could also import the whole `GraphicsInterface` namespace. That would bring in many names, some of which probably clash with `DatabaseServices` types used here. A same-name alias gives the readable name without bringing in anything else. Before I rename it, I need to check two things. First, that nothing in the `SelleTra` namespace declares its own `TransientManager`, because that would clash with the alias. Second, that the file uses `TransientApi` only at this call site, or else update every other use too.

Runtime behaviour should not change at all, because the alias still points to the same type. The real check is that the project builds with no unresolved `TransientApi` references and no ambiguity errors. After that, a quick manual run of the pick loop should confirm the preview markers still appear and are cleared on both Enter and Esc.